The remediation code in the BackupAndRestoration providers and proxy has spelling mistakes in parameter, field, method and local names. Examples are "incidenteId", "checkParantDir", "PrepereDataToRestore" and "mamagedFiles", and one loop variable is called "maintenance" although it holds a query row. These make the code harder to read and search. The names should be corrected without changing behaviour.

In the connector, RegisterCallback, UnRegisterCallback and RemediateFile all take a parameter spelled incidenteId and pass it straight to the callback dictionary or to _proxy.RemediateFile. RemediateSyncProvider copies the same spelling into its constructors and its _incidenteId field. I want one consistent spelling, incidentId, across the connector and the provider. The other typos get the same treatment: checkParantDir in hasReparsePoint, PrepereDataToRestore with its callers, mamagedFiles, and the misleading loop variable maintenance, which becomes row. In the per-process provider's GetDataToRestore there is also a try/catch that only rethrows. It adds nothing, so I drop it and leave the body unchanged.

These are pure renames, so the remaining work is to update every call site together. The private PrepereDataToRestore is also called from another provider, and since a private method cannot be reached from a derived class, that caller cannot be using a shared base; I still need to confirm where it is defined and that no other caller or reflection-based lookup uses the old name. Renaming public parameters in C# can break callers that use named arguments, so I'll search for "incidenteId:" uses. The existing tests should pass without changes. That shows callback registration, remediation with and without a registered callback, and restore data preparation behave exactly as before.